Every data-access class repeats the same boilerplate to turn a query result into an entity. It takes the first row or returns null, or it loops over the rows to build a list. Some classes carry their own private list helper. I want this shared once so each method reads as a single line and the copies cannot drift apart.

In the provinces class, `GetModel()` runs a query, keeps the `DataTable` in a local, and returns a new `Model.Peltatia_Provinces` for row zero when `Rows.Count > 0`, otherwise null. `GetListByColumn` builds a list by hand with a foreach over the rows. The FriendLink, Photos, Menu, Article, Channel and ArticleCategory classes repeat the same pattern, and some keep a private static `ToList(DataTable)`. The cause is that there is no generic place for the "row to entity" step. I'll add two generic helpers to `DbHelper` next to `GetPage`. They take the table and a `Func<DataRow, T>`, so callers can pass a constructor lambda or an existing `DataRowToModel` method group. Putting them on `DbHelper` avoids a base class the DAL types would all have to inherit.

The first-row helper needs a `class` constraint so it can still return null. The list helper has no constraint, and it still returns an empty list, not null, when there are no rows. Row order is kept. I'll delete the per-class private `ToList` methods, and `DbHelper` needs `System.Collections.Generic` imported. Tests should cover three cases: null on an empty table, only the first row converted when several exist, and a list whose count and order match the rows.